The main form's grouping panel and criteria panel have no tests. Creating a grouping or a criteria manager from the UI could break unnoticed. Add tests that drive those panels and check the resulting data set and tree nodes. The criteria test needs a data set that already holds a grouping with its t-test scores.

The test helper can look up a control by name only on a Form, through form.Controls.Find with recursion. The new tests want to find buttons, list views and text boxes within one panel, such as panelDataGrouping or panelCriteria. Controls in other panels probably share names like buttonSave, so a search over the whole form could return the wrong one. Widening the parameter from Form to Control lets a panel be the search root. Existing callers that pass the form still compile, since a Form is a Control.

The criteria-manager test needs a data set with a grouping and its scores, set up the way Generate Scores keeps them. The state-file test already builds this inline: it adds the grouping, runs ScoreTTest, merges the result into a Score, and names it after the grouping. Rather than copy that block, I am moving it into a shared helper that takes the data set and the grouping and uses the grouping's name for the score. The state-file test then calls the helper. The new tests should pin down the data set's groupings and criteria managers and the tree nodes that appear under each section.